The "mriCodeProvidedByForm" property should be true exactly when a form itself supplies the tax office (MRI) code. The collectors decide this from unrelated content types, so the flag can be wrong. Downstream consumers need a trustworthy value.

In this collector, "mriCodeProvidedByForm" is set by comparing the form version's content type from ClassificationTrash.GetContentType(gfv) with ContentType.XmlPrimary. A sibling collector compares it with KontragentState for the same property. Neither value means "the form carries the MRI code", so the flag depends on whatever those types happen to cover. I am giving ContentType a dedicated member, Parametrised, documented as "the form itself gives the tax office (MRI) code". Every collector that writes this property will compare against that member, so they all share one meaning. I also update the comment so it names the new type. The output format stays the same: lower-case "true" or "false".

A test should check that a version classified as Parametrised yields "true", and that one classified as Xml, or under the old content types, yields "false". I probably also need to check that every other writer of this property uses the same comparison. The Alc and Rar helpers, the renamed period enum, and the property path enum change alongside this. They are separate adjustments, and they still need their own compile and behaviour check.